Salesforce queries built from a fetch with an inner link-entity to child records come out as invalid SOQL. The subquery in the IN clause must be wrapped in parentheses and keep its own quoted values intact, so that these queries run against Salesforce.

For an inner link-entity, the transform builds a full SOQL subquery with FetchToSoql.Transform and stores it as the value of a Filter with operator "in_subselect". In ProcessFilter, that branch appends conditionValue.Trim('\''), which is the value after GetSalesforceValues has quoted it. This has two problems. It adds no parentheses, which SOQL requires around a semi-join subquery. Trim('\'') also removes every quote at either end, so a subquery ending in a string literal, such as LastName='Doe', loses its closing quote. GetSalesforceValues probably also escapes quotes inside the string, and trimming would not undo that.

Patching the trim is the wrong fix because the quoting is the real fault. Instead I'll append the raw condition.Value inside "(" and ")", bypassing the quoting entirely. I'll update the comment at the call site to match. A test should take an account fetch whose contact link filters on lastname eq Doe and check that the output ends with "OwnerId IN (SELECT OwnerId FROM Contact WHERE LastName='Doe')".